The app client no longer starts cleanly. At startup it does not make the server's session, ERP and functional services available, yet the login and main windows need them. The single-database access, print service and custom-query service are built as local client objects rather than reaching the server. Global is also handed a container of a type its property no longer accepts. A few references such as Application and the stored login info are ambiguous or out of date. The client should build, log in, re-login after a session loss, and reach every server service through the remote connection.

Right now startup initialises RemoteInvoke over the service proxy and the adapter. It then registers a locally constructed SingleDbAccess, a RemotePrintService and a CustomQueryService from Selvirio.Business.Proxys, and a BarcodePortal. It hands Global both the client container adapter and the container itself through Global.Instance.UnityContainer. Nothing registers ISessionManager, IErpAdapter or ISelvirioService, but the login window and MainForm resolve them. The re-login handler also pulls sessionManager out to call Login. Those resolutions have nothing to land on because these interfaces have no client-side class.

The fix I want is uniform: a remote proxy for each server service. A ProxyFactory built with a null first argument and the container adapter, registered as IProxyFactory, can produce ResolveProxy<T>() for ISessionManager, IErpAdapter, ISelvirioService, ISingleDbAccess, IRemotePrintService and ICustomQueryService. Every call then goes through RemoteInvoke.Current, which is already initialised just above, and the OnResponseException and OnConnectError handlers are wired just below. I could keep the hand-written proxy classes for print and custom query and only add the missing three. But mixing two styles means two paths to keep in step, so the factory covers all of them. BarcodePortal stays a local instance, since it is client-side device code. The inventory client's SetUp follows the same idea: it registers an IErpAdapter proxy through the adapter's IProxyFactory for DownLoadForm. The new K3Business and Inventory proxy classes build a ProxyFactory over Global.Instance.ContainerAdapter on each call.

Global.UnityContainer is typed as the Unity 5 container, and this is a Furious container, so the assignment has to go. Only ContainerAdapter is set. Anything that still reads Global.Instance.UnityContainer in the client will now get nothing. That probably needs a search across forms and handlers, and they should go through ContainerAdapter instead. The inventory fixture's TearDown disposed Global.Instance.UnityContainer, so it has to dispose its own container instead.

The remaining edits are compile fixes. The bare Application in Application.Run and the two Application.Exit calls is probably ambiguous now with some other Application name in scope. Writing System.Windows.Forms.Application removes the doubt. In the session-loss handler, passport.AuthInfo is typed as AuthenticationInfo, so the local has to use that type. Re-login still passes it to sessionManager.Login, and that call now reaches the server through the proxy rather than a missing registration.

A test should check that after startup the adapter resolves each of the six services to a non-null proxy. It should check that Global.Instance.ContainerAdapter is the client adapter and that UnityContainer is left unset. For the inventory side, the fixture test should confirm that the local ISingleDbAccess answers a count query, that IInventory resolves to the K3ErpBusiness.Proxy.Inventory class, and that IErpAdapter is non-null. It should also open MainForm and close it by timer, reading back the "资产盘点" title.